In the script editor, when there are unsaved changes and I choose Save or Save As at the prompt, the old script is thrown away even if the save fails or I cancel the file dialog. Creating a new script wipes the text, and closing the editor goes ahead anyway. A failed write is only logged, so I never learn that my work was not saved. If a save I asked for does not happen, the new-script or close action should stop and leave my script open and marked as modified. A failed save should also show an error message.

Right now HandleUnsavedChanges returns nothing. It shows the prompt only when there are unsaved changes and acts on Save or SaveAs by executing OnSaveScript. After that it clears ScriptSourceUpdated whatever happened. The new-script command calls it and then clears EditableScript and CurrentFile. Closing calls it and then publishes WindowClosedEvent. So a cancelled Save As, or a write that throws, still leads to the script being replaced or the editor closing. The save routine catches the exception and only writes it to the debug log. The user gets no feedback, and the old text is then lost.

The saving code already sets CurrentFile and clears ScriptSourceUpdated only after a successful write. That means ScriptSourceUpdated still being true after a Save or SaveAs response is a reliable sign that the save did not happen. I'll have HandleUnsavedChanges return a bool. It returns false in that case and true otherwise, and it keeps clearing the flag on the true path so that Cancel still discards the changes as it does today. Another option is to have OnSaveScript report success, but it is a command executed through Execute, and changing its signature would affect other callers. Checking the flag avoids that. The new-script path returns early on false. Closing returns false so the editor stays open, which is probably how the host treats a false from Closing, though I should confirm that.

For the failed write, I'll show an error through IGarsaliaMessageBoxService, obtained from GarsaliaLightVmBase.Injector. It uses Strings.Save as the title, Strings.Unable_to_Save___0__ formatted with the path, and the exception message. Someone who picks Save and cancels the dialog gets no message, and that is fine because they cancelled on purpose. The comments that describe the old "cleared whatever the response" behaviour need updating.

Tests should cover several cases. Save followed by a failing write keeps the text, CurrentFile and ScriptSourceUpdated, shows the error, and makes Closing return false. SaveAs followed by cancelling the dialog leaves the script intact. Cancel at the prompt still clears the text and closes. A successful save proceeds as before.